After reviving from a fail result, the game stays unresponsive to touches on the board because camera input is never turned back on. Reviving should fully restore normal play, including camera-driven input, the same way the result overlay's other side effects are undone.

ProcessCommonResultView blocks touches, turns off camera input, and hides the in-game notice and behind-board panels. ReviveGui undoes some of that: it hides the touch block box and turns the panels back on. Nothing in ReviveGui re-enables the main camera's input, so after a revive the UICamera and tk2dUICamera components stay disabled. The fix is to call EnableMainCameraEvent at the start of ReviveGui, next to HideTouchBlockBox. That makes ReviveGui the exact inverse of the common result view rather than scattering the re-enable into the revive button handler. The doc comment on ProcessCommonResultView should then say that ReviveGui turns all of it back on.

The revive test should check that both camera components are enabled after clicking ReviveButton, along with the coin count and the panel visibility it already asserts. Separately, the match GUI's ViewDraw currently calls mrDraw.SetActive without a null check, so a scene without MRDraw crashes. That call should be guarded. The Awake comment should be updated too, and a test should show a draw still shows MatchResultPanel and the win count label.